When a scripted key press loads a new scene, the key still counts as held during that new scene's first frame, so the fresh scene reacts to a press meant for the old one. A key should be down for exactly the one frame it was pressed in.

Right now the "key" command adds the key to Input.held, calls Step(null) and only afterwards removes it. Step runs Engine.Frame, and when that frame loads a scene it immediately runs a second Engine.Frame(null) so the new scene's first frame plays out as the player would see it. The key is still in Input.held during that second frame, so the new scene reads it as pressed. The release is simply happening too late.

I'll move the release into Step: keep the result of the first Engine.Frame, clear Input.held, and only then run the follow-up frame if a scene loaded. That way every caller of Step gets the same rule, and the separate removal in the "key" case can go. I'm clearing the whole set rather than removing one key because Step doesn't know which keys were pressed, and the input action probably adds keys of its own; any key held going into a step should be up once that step's frame is done. A test should press a key that loads a scene and check that the new scene's first frame sees nothing held. It should also check that a press that doesn't load a scene still leaves Input.held empty afterwards.